The AI controller's random-move block has a redundant assignment: targetPos is set to the unit's current position and then overwritten on the very next line. Along with similar dead code elsewhere, this should be cleaned up so the code is easier to read, without changing behaviour.

In the AIController branch that picks a random move, targetPos is first assigned myUnit.myTrans.position. It is then immediately reassigned to a new Vector3 built from that same position's x and z, offset by moveDirs[backwards], with y set to 0. Nothing reads targetPos between the two writes, so the first write never has any effect. It probably survives from an earlier version of the logic, and it makes a reader wonder whether the y component or the reset matters. It does not, because the second write fully replaces the value. Dropping the first assignment is the whole fix here.

This cleanup goes with the others in the same sweep. Unit stops storing Instantiate results in locals nobody uses, and DestroyTimer loses an inner delay > 0 check that repeats the outer one. No test should change. Enemies should still pick the same random moves and turn toward the same target.